Creating a new data module fails in ways a user can't recover from. If the Documents\Solrazo\Output folder doesn't exist, the save fails. It also fails when a title contains a character a file name can't hold, such as a slash or colon. In the descriptive branch, and in the other unguarded branch, a failed save leaves the new document without its task pane, DTD and header codes. A failed save should only produce a message, and the document should still be fully set up. The DMRL picker dialog should also be released after use.

Right now the click handler builds `newPath` by joining the Personal folder, "Solrazo", "Output", and the DMC plus both titles, all in one expression. Nothing makes sure the Output folder exists. The titles go into the file name exactly as typed. In the procedural branch the `SaveAs2` call sits in a handler that catches failures. The descriptive branch and the branch after it call `SaveAs2` bare. The existing comment says so plainly: a failure there leaves the click handler before the pane, dtd or header fields are set.

So there are three separate causes. A missing folder makes the save throw on a fresh profile. A title like "Pump/motor" or "Fig: 3" either points into a subfolder that doesn't exist or is rejected outright. And whenever any save throws in the unguarded branches, the user is left with an untitled-looking document that lacks the setup the rest of the add-in expects.

I'll split the path into an output folder and a file name. `Directory.CreateDirectory` does nothing when the folder is already there, so calling it on every click costs nothing. For the name, I split the DMC-and-titles string on `Path.GetInvalidFileNameChars()` and join the pieces with "_". That turns each bad character into an underscore. I also replace backslash explicitly so path separators are clearly covered. Same codes and titles still give the same path, so the comment about matching an earlier save's path stays true.

I considered rejecting bad titles in the form instead. But the titles are also written into the document, where the user's exact text should survive. Only the file name needs cleaning. For the unguarded saves I'll match what the procedural branch already does: wrap `SaveAs2` in a try/catch that shows "Could not save file to Output directory. Does this file already exist?" and then carry on. That way the task pane and header fields still get set. I'll rewrite the comment above the descriptive save, since it describes exactly the behaviour I'm removing.

An unrelated leak is also in this handler area: the `DMRLpicker` shown with `ShowDialog` is never disposed. A modal form isn't disposed on close, so I'll dispose it right after the dialog returns. The `GlobalVars.refDM` read that follows doesn't touch the picker, so that is safe to do first.

A test should force a save failure without relying on locked files. Creating a directory at exactly the target .docx path under the test home's Output folder does that. Then it should run a descriptive new-DM flow and assert three things: the message box text, that the InfoName content control holds the info name, and that the header story carries the DMC. Together those show the code after the save still ran. A second case worth adding is a title containing a slash or colon, with the file landing in Output under an underscored name.